Several identifiers in the AirSet programmer form are misspelled or misleading, and this makes the NFC code hard to follow. The status string for "driver found, please wait" is spelled str_WriteInProgreess. The UI-adjust routine is named UI_change_by_ModuleNome, though it takes a model name. The flag that picks the CPR30 programmer is called nfc_v3_selected, but no "V3" exists; the mode is CPR30 everywhere else. A write-block variable is wr_block_str, although it pairs with wr_block_end. Please clean up these names without changing any behaviour.

Right now the form keeps three mode flags, nfc_mode_selected, nfc_v2_selected and nfc_v3_selected, and the dispatch reads like "v2, else v3, else V1." The v3 branch, though, starts tmr_nfc_cpr30_read and tmr_nfc_cpr30_write. The mode dialog labels that choice "NFC CPR30" and sets the v3 flag for it. So "v3" is a leftover that misleads anyone matching flags to timers. The other names are plain typos. str_WriteInProgreess, UI_change_by_ModuleNome (really "model name") and wr_block_str all read badly. The last one sits next to wr_block_end, so it is clearly meant as the start of the block range.

I'll do a pure rename: nfc_cpr30_selected, str_WriteInProgress, UI_change_by_ModelName and wr_block_start. I won't touch values, string text or control flow. I'm keeping a boolean per programmer and not folding the flags into an enum, even though the doc comment's "v2 wins, then CPR30, then V1" ordering hints at one. That would change the structure and risk subtle dispatch differences, which is out of scope for a naming cleanup. The two Chinese and English language blocks both assign the status string, so both must follow the rename.

This is a partial class spread over several files. Every reference has to move together, or the build fails. That covers the mode dialog handler, the connect timer, the language setup, and the many read and write state machines that set label_STATUS.Text and call the UI routine. I also need to check that wr_block_str has no uses I'd miss. The main check is that the project compiles cleanly. It is also worth confirming by hand that choosing CPR30 still starts the CPR30 timers and that the status label text is unchanged in both languages.